The Android tracking service checks the OS level by casting `Build.VERSION.SdkInt` to an int and comparing it with a bare 26, once when starting the beacon service and twice when building the foreground notification. The notification code also uses confusingly named locals: the channel id is held in a variable called `NotificationId`, and the pending intent has an odd capitalised name. This makes the version gates hard to read and the notification setup easy to misread. Behaviour should stay exactly the same; the code should just state its intent clearly.

Right now the code decides between `StartForegroundService` and the older start path by checking `(int)Build.VERSION.SdkInt >= 26`. It uses the same magic number twice in the notification setup: once to create the "GPSTracking" notification channel, and once to pick the `Notification.Builder` constructor that takes a channel id. The comments already say "API 26+". The number itself carries no meaning, and the cast throws away the enum type. Comparing against `BuildVersionCodes.O` keeps the same threshold, because O is API 26, and the `>=` stays as it is. Each gate still switches on at exactly the same release.

The local named `NotificationId` is misleading. It holds `chan1.Id`, which is a channel id. It has nothing to do with the notification id passed to `StartForeground` later, which the nearby comment calls 42. That is exactly the kind of thing that gets mixed up, so I'm renaming it to `channelId`. `PendingIntent1` becomes `pendingIntent`, matching normal C# local naming. It can't clash with the `PendingIntent` type because the case differs. Both renames are limited to these locals, so nothing outside this method depends on them. I'm leaving `chan1`, the flags, request code 101 and the builder chain alone to keep the change small.

Edge cases: below API 26, `channelId` stays an empty string and the old builder is used, same as before. I'll search the rest of the project for other `(int)Build.VERSION.SdkInt` comparisons so they can be made consistent. There is nothing new to test. A smoke test should show that the foreground service still starts and the ongoing "Tagging is now running" notification still appears on API 26+ devices, and on an older emulator if one is available.